In the VRA restore wizard's browse page, items a user checks are not carried into the restore. They are added with the wrong selection type. They are also saved when the user goes back rather than when moving on to the next page. The selected items should be recorded as included and saved when the user advances, so the restore covers what was picked.

Right now the add handler passes the checked nodes to catalogBrowseViewModel.ConstructRestoreSelectionItems with SelectionItemType.SelectedItem, then unchecks the tree and clears CheckAll. The page's navigation handler unhooks NodeCheck and calls ValidateSaveData.SaveRestoreSelectionItems only when direction equals Direction.Back. So moving forward never writes the include list into restoreWizardSession.RestoreOptions. The other pages are settling on SelectionItemType.Included and on Direction.Forward/Backward. The VRA options page is switching its save to the forward direction too, so this page should do the same. I'll use Included and save on Forward. Keeping the save on both directions would write half-finished selections when the user backs out.

Going back now saves nothing. That matches the options page, but someone should check whether restoring state on return depends on the old back-save. Other uses of Direction.Back and SelectedItem in this project probably need the same renaming. A test should check two things. After adding nodes and navigating Forward, RestoreOptions holds items of type Included. After navigating Backward, RestoreOptions is left unchanged.